The program's entry point has little test coverage beyond a failed install. If a browser cannot be started, clicking the registration form's "buy license" link should not raise an error, and Cancel should still close the form. Running with "Trial" or an unknown argument should show no message and leave no license file next to the executable.

The existing test in this class drives Main through the Boxes.Closing helper. That helper collects the text of any message boxes shown, and an overload takes a callback that probably runs while the UI is up. I want the same approach for the Registration form. I'll find the form through Application.OpenForms. Then I'll fire linkLabelBuyLicense's click, using reflection because OnLinkClicked is protected, and press cmdCancel. Starting the browser may fail on a test machine, and that failure must stay silent. So the test asserts that no boxes were collected and that the callback actually ran. A clicked flag keeps the callback from acting twice in case it is invoked repeatedly. Boxes.FreshLocalAppData isolates local data so that earlier state cannot change which form opens.

For the argument test, I'll run Main("Trial") and then Main("Other") inside one Closing call. I'll assert that no boxes appear and that no IxteRia20_ plus machine-name .dlsc file exists beside Application.ExecutablePath. I still need to check that the file imports System.Reflection and System.Windows.Forms.